The UI looks up common game strings such as Feats, Level, Vitality, Defense, OK, Cancel, Close, Select, Damage and Equipped by bare numeric string references, and each screen repeats them. A wrong number shows the wrong label. The task is to give each shared label one named reference that every screen uses, so the meaning is clear and mistakes are easy to spot.

In the step screen, the subtitle for a plain FeatStep falls back to Label("ftchrgen", "SUB_TITLE_LBL", ...) with GameStrRef(232, "Feats"). The CharGenText list of step names uses the same 232. Other screens repeat numbers in the same way: 1061 and 1059 for vitality and defense, 1580 and 1581 for OK and Cancel, 1582 for Close, 32154 for the level label. Nothing ties these copies together, so a typo in one place stays hidden until someone sees the wrong word on screen.

I will give each shared number a name in one shared place, which is probably the Pelbenia.Core.Ui namespace, since several files now import it. Every call site will use the named reference. Other references such as 233 Skills, 1072 Powers and 1316 stay inline for now. The values must stay exactly the same, so no label changes. A test should check that each named reference equals its old number, for example that Feats is still 232.